The directory list view leaves files out. Files without an extension and hidden or system entries never show up. When the view moves to another folder, the old folder's entries probably stay in the list next to the new ones. The view should show exactly the contents of the current folder, matching what other file tools display.

Today the listing calls Directory.GetDirectories and Directory.GetFiles with two EnumerationOptions fields. The only thing set on them is ReturnSpecialDirectories = false. Creating an EnumerationOptions object at all turns on the newer defaults: hidden and system entries are skipped, and simple pattern matching applies, so "*.*" only matches names that contain a dot. The fields were meant to filter out "." and "..", but these calls never return those entries anyway. I plan to drop both fields and call the overloads that take no options. Those keep the classic behaviour, where "*.*" matches everything and no attributes are skipped. This is simpler than building a full options object that undoes each of the defaults. One edge case: the classic overloads do not skip inaccessible entries, so an unreadable folder can make the whole call throw. The existing catch blocks then leave that part of the listing empty, which the comment above them already accepts.

For the stale entries, I pass true to lvwItems.EditingLock so the lock clears the old items before repopulating. That overload probably needs adding or checking wherever EditingLock is defined. Tests should cover a folder with an extensionless file and a hidden file, and navigating between two folders so the second listing contains only its own entries.